When the board holds several values, the highest-value indicator logic lights up too much. If a smaller value such as 2 is found before a 4, the 2's indicator is toggled as well. Only the indicator for the highest value on the board should be toggled.

Right now SetEffect walks the objects tagged "ball" and keeps a running maximum in hg. Whenever a ball becomes the new running highest, it toggles the matching entry in effectList. Because hg only reflects what has been seen so far, the result depends on the order that FindGameObjectsWithTag returns. A 2 that comes before a 4 counts as the highest for a moment, so its indicator gets switched on and stays on. The summary comment even describes this "for each new highest value seen" behaviour.

I'll do a first pass that finds the true maximum, top, by parsing every ball name, which already assumes the names are numeric. In the existing loop, an indicator is then toggled only when hg equals top. That keeps the existing toggle semantics, where an active indicator is switched off, and avoids restructuring the loop. I'll also update the summary comment. The test should save a 2 followed by a 4, load it, and check that only "4" in effectList is active.